The tutorial playthrough stalls when a step closes a popup and must go straight on to the next step's scene. PopupManager.Acting stays true for as long as the popup is closing, so the scene change is held back. TutorialPushToScene needs the transition to have started, and it hasn't. A popup that is closing and already off the stack should no longer count as activity that blocks a scene change.

Right now PopupManager keeps a `_closing` counter. It goes up when Close finds a controller and calls `controller.Dispose()`, and it goes down only when `_controllers.Remove(dm)` succeeds in the removal callback. Acting ORs that counter in with pending loads and `_notificationCount`. So a popup that is already out of `_popups` still keeps Acting true until its dispose finishes. Anything that waits on `!Acting` before changing scene has to sit through the close animation. The tutorial step that closes a popup and then pushes to the next scene probably gets stuck because of this. I'll drop the counter and let Acting report only loading operations and notifications, and I'll update the doc comment to say why closing is left out. Waiting in the tutorial code for the close to finish would just paper over the wrong definition of Acting.

The removal path stays as it is: it still removes the controller and calls Removed. Callers that depended on Acting to know a close had finished now lose that signal. The core popup test should wait for the closed callback to fire, not for `!Acting`. I still need to check whether other callers lean on Acting during a close. The tutorial test should now play through the results popup's dismiss and the scene change that follows.